After the player uses a prop in the game page (blood defense, attack, night attack, rumor or pay tribute), the page's own counts for those props are not brought in line with the player's. A later purchase from the shop then gives a wrong total instead of adding only what was bought. Using a rumor also makes the rumor count vanish from the HUD, and after a rumor or a tribute the page stops responding as it should, so the pause menu no longer opens. Counts should stay correct across use-then-rebuy, and the HUD and pause must keep working.

In each prop handler the code changes the player's count, then runs a line like UiGame.Instances.player.PropAddAttackNum = UiGame.Instances.player.PropAddAttackNum. That assigns the player's value to itself and does nothing. The intent was plainly to copy the new value into the page's field of the same name, so PageGame's PropAddBloodDefenseNum, PropAddAttackNum, PropInNightAttackNum and RumorNumber keep their pre-use values. The pay tribute handler goes the other way: it writes int.Parse(PayTributeText) into the player, not into the page's PayTributeNum. The page fields are probably what a shop purchase starts from, so a buy after a use adds to a stale count. How the shop reads these fields still needs a look.

The fix is to assign the page field from the player in each handler. The player stays the source of truth and the page mirrors it. I keep the one-way direction. Writing page values back into the player would spread the stale state. For tribute, the comment says PayTribute() has just rebuilt PayTributeText from the same value, so parsing it into the page field keeps that field equal to what is shown.

The rumor handler removes AddRumorLable and never builds a new one, unlike the blood defense and night attack handlers, which call BloodDefense() and NightAttack() after the removal. So the rumor label disappears. I call Rumor() after RemoveChild, the same way. The rumor and tribute handlers also end with Main.instance.Notslide(). That appears to leave input in a no-slide state, which would explain the pause tap doing nothing. The other prop handlers, going by the lines I touch, do not call it, so I drop it from both. The revive panel's Close button needs the matching Main.instance.slide() in UiGame, so a later tap can reach the panel again.

Tests should buy every shop prop, use each one once, buy again, and then expect each count to be exactly 1 with the silver spent. A second test starts with two rumors and one tribute, uses both, and then checks three things. The rumor label is again a child of the page. Its text reads "1". Tapping pause opens losange_menu.